The xUnit test methods in the crash tests carry prefixes such as J11_, J12_, J14_ and J16_ in front of otherwise descriptive names. The same prefixes run through the menu, sequence, score and mechanism suites. The numbers are out of order, some are repeated across several tests, and they mean nothing to anyone reading a failing test in the runner. The prefixes should be dropped so that each test is named only by the behaviour it checks. That makes test output easier to read and stops the prefixes going stale as tests are added or moved.

Each [Fact] in CrashTests has a name made of a "J" number, an underscore and a sentence describing the behaviour, for example J13_CrashStopsTheThemeAndFreezesAndSwitchesMusicOneSecondLater. The numbers are not unique: J14 labels both CameraTurnsLandscapeAndMovesForward and TiltRollsEachWay..., and J16 labels both pipe tests. The order is not kept elsewhere either. In ScoreTests, J3 comes before J2, and MechanismTests starts with J25. The prefixes do not identify a test and give no order, so they are noise in front of a name that already explains itself.

I am removing the prefix and leaving the descriptive part exactly as it is. Renumbering into a clean sequence would be the other obvious choice. It would still collide whenever tests are added, and it would still tell a reader nothing. Moving the number into a Trait or a DisplayName would only keep the noise alive. Plain method names are simplest, and I see nothing in the tests that depends on the prefixes.

The rename has to cover every test class that uses the scheme: CrashTests, MenuTests, SequenceTests, ScoreTests and MechanismTests, plus whatever else uses the J pattern. Dropping the prefix must not leave two methods with the same name in one class. Within CrashTests the remaining names are all distinct, including the two former J14 tests and the two former J16 tests. I also need to check for anything that selects tests by name, such as filter strings in scripts, CI settings or documentation that mention "J11_" and similar. That still needs a look before I am sure nothing else breaks.

No behaviour changes. The bodies stay as they are, with the same Make calls, Engine.Step and Engine.Run calls, and assertions. There is therefore no new test to write. The check is that the suite builds, that xUnit discovers the same number of facts as before, and that every one of them still passes under its new name.